The Store Hub's `Program` is split in two. One part sits in the `Restaurant.StoreHub` namespace and has its own `Main`, which sets up portable and app-data environment variables and then calls `RestaurantApp.Run`. The other part is the global `Program` that the top-level startup code and the endpoint partials such as `BranchScope` belong to. So the hub does not have one clear entry point, and transition helpers like `ValidTransition` do not sit on the same `Program` type as the endpoint code. I want a single `Program` with one entry point: the top-level startup.

Right now this file declares `Restaurant.StoreHub.Program`. It has a static `Main` that checks whether the app runs from Program Files. If it does not, it points `RESTAURANT_STORE_SETTINGS` at a local `data` folder. It then resolves `RESTAURANT_APP_DATA` into `RESTAURANT_APP_DATA_RESOLVED` and into AppContext data, clearing both when the folder is missing, and hands off to `RestaurantApp.Run`. Meanwhile the startup file uses top-level statements, which produce a global `Program` with its own entry point. The payment-intent partial also declares `public partial class Program` with no namespace. Because this file has a file-scoped namespace, its partial is a different type. The static helpers here, such as `ValidTransition`, therefore do not land on the `Program` the endpoints belong to. Two `Main` candidates also exist.

I could keep `Main` and move the top-level code into it, but the startup file is already written as top-level code. It now assigns `tenant`, `branch` and `app` as members of the shared `Program` rather than declaring locals. So the simpler fix is to drop the namespace and the explicit `Main` from this file and let it merge into the global partial. The `using` directives stay.

Dropping `Main` also drops the portable-settings and app-data environment setup. I still need to check whether anything reads `RESTAURANT_STORE_SETTINGS`, `RESTAURANT_APP_DATA_RESOLVED` or the AppContext key, and whether the top-level `dataDirectory` resolution covers the portable case. I also need to check what `RestaurantApp.Run` does and whether anything still calls it. Tests should pin down that the build has one entry point and that `ValidTransition` is reachable from the `BranchScope` endpoints. They should also confirm the app still boots and resolves its data directory.